The step-menu code in the newmenu class chooses whether objects are active with ternaries like `blink==0 ? false : true` and `curstep == 1 ? false : true`. These only restate a boolean comparison and make simple visibility rules harder to read. This is a cleanup: tidy those spots so the intent reads at a glance, with behaviour exactly as it is today.

In the step loop, when a step is marked `blk`, the code sets `onhl` through `onhl4` active or inactive from `blink`. The back and forward buttons are hidden on the first and last step by comparing `curstep` with 1 and `maxstep`. Each of these is written as a ternary that yields false when the comparison holds and true otherwise. That is just the negation, so `blink != 0`, `curstep != 1` and `curstep != maxstep` give the same results. The same cleanup is happening in the main class's charger blinking. I keep the null checks on the `onhl` fields, the `break` and the "Step x/y" text exactly as they are.

One edge case: when `maxstep` is 1, both buttons are hidden before and after. Any nonzero `blink` still means visible. Nothing else depends on the form of these expressions. A useful test steps through the menu and checks the buttons at step 1, a middle step and `maxstep`, and that the highlights toggle with `blink`, all as before.